The beer-shaking and beer-swapping code in the bar minigame has some small untidiness: a local variable that is used only once, and a reset that mixes Vector2 and Vector3 when clearing the two swap origins. Clean this up so the code reads consistently. Behaviour must not change.

In chooseBeersToShake, beersToShake is assigned beerCollection.Length and then used only as the upper bound of Random.Range to pick winnerBeer. Passing beerCollection.Length directly says the same thing with one less name. It is the int overload, so the upper bound stays exclusive and the winner index stays inside the array. In the swap-finishing branch, origin1 is reset with Vector2.zero while origin2 is reset with Vector3.zero. If origin1 is a Vector3, which is probably the case since it is compared against transform positions like origin2, the Vector2 converts implicitly to a zero Vector3. So the value is the same, and only the inconsistency goes.

Neither edit changes runtime results, so there is no new edge case. The Champagne rotation cleanup, which drops redundant parentheses, is the same kind of tidy-up. A test would only need to confirm that exactly one beer is unshaken, that the winner index stays in range, and that after a swap both origins are zero.